The garage code has redundant noise: an unnecessary cast when computing the upgrade level and a fully qualified dictionary type in the skin-purchase analytics call. I want it tidied to match the cleanup elsewhere (such as the trailing returns in the HUD) without changing behaviour.

In the `currentCar` setter, `upgradeLevel` is the car index divided by `maxCars - 1`. Both operands are cast to float. Casting the divisor alone is enough, because C# then promotes the int numerator and still does float division. Removing the numerator's cast gives the same value, for example 0.5 for index 3 of 7 cars. I leave the divide-by-zero case for a single car as it is. This is a readability pass, not a logic change.

In the purchase branch, `SendEventHit("BuyNewSkin", ...)` builds its payload with `System.Collections.Generic.Dictionary`. I'll shorten that to `Dictionary`, which requires a `using System.Collections.Generic` directive in the file. I still need to confirm it's there, or add it, before relying on the short name. The event name, keys and values stay identical. A quick test should confirm that `upgradeLevel` gives the same values across the car indices and that the analytics payload still carries the same Index and Value entries.